When two trip edits, or two trip additions, arrive close together, the change or add notification can go out with the wrong message's details. If the second message comes in before the first message's trip lookup finishes, both completions report whichever message was stored last. The result is a mismatched hash, source or service date, and the first message's details are lost. Each lookup should report the info of the message that started it, however many messages overlap. This matters because listeners use these details to decide what to refresh and where the change came from.

Right now the "TripChange" branch builds a TripMsgInfo straight into the shared field _msgInfoTripChange and then starts GetSpecificTripAsync. The "TripAddNew" branch and the list-based add branch both write into the shared _msgInfoTripAdd, set its ServiceDate from the message properties and start GetSpecificTripsAsync. The completion handlers, GetTripProxy_GetSpecificTripCompleted and GetAddedProxy_GetSpecificTripsCompleted1, probably read those fields when they raise the event. The comment in the edit branch states the flaw directly: if two edits arrive before the first lookup returns, the handler raises with whichever info was stored last. The add branches have the same flaw, and the single-add branch's comment says the next add overwrites the field.

The cause is that the message info lives in one slot and not with the request that owns it. I want each request to carry its own info to its own completion. I'll build the TripMsgInfo into a local (changeInfo, addInfo, addListInfo) and subscribe a lambda that captures that local. When the lookup completes, the lambda writes the captured info into the field and then calls the existing handler. The list branch also needs to read the GUID list for GetSpecificTripsAsync from its local and no longer from the field.

One option is to change the handlers to take the info as a parameter, or to pass it through the async call's user state. That would be cleaner, but it means changing handler bodies that I'd rather not touch here. Setting the field right before the synchronous call keeps the handlers exactly as they are. It works as long as the completions are handled one at a time. They probably are, since they likely come back on the UI thread, but I should confirm that. If two completions could run at once, the write-then-call pair would race again.

There are edge cases I still need to check. The comment about the proxy remains true: if GetReportServiceClient returns a shared proxy, every lambda attached so far fires on each completion. Each one sets the field to its own info and calls the handler. A single response would then be handled several times with different infos, which is no better than today. I need to look at whether that proxy is new per call. I also need to check whether either handler detaches itself with a -= against the method group. That would not remove a lambda, so the detach would silently stop working.

Nothing outside these branches should need to change. The fields stay, the handlers keep their signatures, and the early break in the list branch for the originator check still runs before anything is built or subscribed. ServiceDate is still parsed from the message properties the same way. Only the target of that assignment moves to the local.

A test should send two "TripChange" messages with different hashes and sources, and hold both lookups until both messages have been processed. It should then complete them in either order and check that each raised event carries its own message's info. The same check belongs on the single "TripAddNew" path, including ServiceDate, and on the list-based add path. For the list path the test should also confirm that the GUID list sent to GetSpecificTripsAsync belongs to the message being processed.